Calling Show on an overlay that is already open wipes any pending line edits the user has made, even though the call then does nothing else. Pending edits should survive a redundant Show call and be reset only when the overlay actually opens.

Right now Show clears editedLines_BeforeEDIT and copyLinesToFile before anything else. Only after that does it complete any running tween on rect and check rect.gameObject.activeSelf, returning early if the overlay is already visible. So a second Show on an open overlay, probably from some other code path reopening it, silently discards the edits the user is in the middle of, even though nothing is reopened. The fix is to move both Clear calls below the activeSelf early return, so the reset happens only on a real open. I'd rather do that than add a separate guard or flag, because the early return already marks the boundary between "already open" and "opening now".

The DOComplete call and the debug log still run on every call. A test should open the overlay and add pending edits, then call Show again and check that both collections are unchanged. It should also check that opening from a hidden state still starts with both empty.